The order-list form and its partial files keep state in fields with opaque names like string_0, string_1, roFlcmWgl, bool_0 and method_15. That makes it hard to follow which value is the card, the order code or the order id. Give them descriptive names, with no change in behaviour.

On a mouse click on a row, the handler clears the selection, selects that row, and copies three cells into fields. Cell 2 goes into string_0, cell 1 into string_1, and cell 0 is parsed as an integer into roFlcmWgl. The print code elsewhere compares string_0 against "0" to spot a walk-in customer and loads the member card from it. That points to cell 2 being the card id. Cell 1 is probably the order code and cell 0 the order id. I plan to name them selectedCardId, selectedOrderCode and selectedOrderId.

This is a pure rename, so cell indices, parsing and the right-click branch stay the same. The fields are shared across partial class files, so every reference has to move together, or the build breaks. That covers the declarations, the reprint and settle code, the export worker fields, and the settle-all method. The compiler is the main check. A quick manual test of reprinting a member order and a walk-in order should confirm the same output as before.